On the artist form (Frm_325), several controls no longer respond. Clicking a tab no longer re-runs the layout adjustment, and the biography tab's rich text box does not get focus. The context-menu items for cut, copy, paste, delete and select all do nothing. Clicking in the biography box no longer updates the font, size, bold, italic, underline and colour controls. The keyboard shortcuts in that box are ignored too. The handler code is still in the form, but nothing calls it. These controls should work again as they did before.

The form's handlers for TabControl1.Click and for the tsmiKnippen, tsmiKopiëren, tsmiPlakken, tsmiVerwijderen and tsmiAllesSelecteren menu items are plain Private Subs, as are rtxtArtiestInformatie's Click and KeyDown handlers. They have the event signatures but no Handles clause. Unless something wires them up with AddHandler, which I still need to check, they never run. That fits the symptoms: the tab click does not call subLocalFormResized or focus rtxtArtiestInformatie, the editing menu is dead, subReInitalizeRTF never refreshes the toolbar from the caret position, and the Control-key shortcuts fall through to the RichTextBox's default handling.

The form is a Partial class spread over several files. The same missing-Handles pattern shows up elsewhere in the class too: btnArtiestFotoSelecteren_Click, the trvwDiscography AfterSelect and BeforeExpand handlers, and the txtCountryA/txtCountryB Enter and Validating handlers. So this looks like a class-wide loss of wiring, not one forgotten line. I can fix it either with AddHandler calls in the Load event or in the designer, or with Handles clauses on each method. I prefer Handles. It matches how the rest of the form's handlers are written, such as btnCancel_Click and rbToevoegenAlias_CheckedChanged. It keeps each binding next to its method, and it cannot attach the same handler twice. For Handles to compile, each control has to be declared WithEvents. I need to confirm that in the designer file for every control involved, including the individually named tool strip menu items.

The risk is double wiring. If the designer or Load code still has an AddHandler for any of these events, adding Handles makes the handler fire twice. Paste would insert text twice, and the KeyDown toggles would cancel each other out. Before adding each clause I will search the whole partial class for AddHandler on these members. I will also treat the other partial files' handlers in the same pass, so the form is consistent.

For verification, a test or manual check should confirm these things. Clicking the biography tab focuses rtxtArtiestInformatie. Each context-menu item does exactly one cut, copy, paste, delete or select-all. Delete leaves the clipboard unchanged. Clicking in the text refreshes the font and style controls. Ctrl+B and the other Control-only shortcuts toggle exactly once, while Ctrl+Shift combinations still pass through.